The tags-group helper that creates and deletes groups, adds and removes tags, and manages notifications still logs with the old severity and source names. Its messages probably no longer line up with the project's current logging vocabulary, which other engines are also moving to. Every message here is filed under one generic tags source, so database problems with group documents cannot be told apart from tag-name validation problems. An exact duplicate tag is also logged with more weight than it deserves. Messages should carry the current names, the right source, and a fitting severity, while every return value stays the same.

Every log call in this helper has the same form: `RuntimeLogger.Log(MessageSeverity.Info, RuntimeSource.Tags, text)`. A few calls are exceptions. The success messages after `doc.SaveAs(groupName)` and after the file delete in DeleteTagsGroup use `Warning`. The check in AddTagsToGroup that finds an existing item whose `TagName.Equals(tagName)` also logs at `Warning`. Everything else uses `Info`: invalid parameters, missing documents, caught exceptions, and the many notification validation branches in CreateNotification, DeleteNotification and GetNotificationInfo.

The need comes from the logging vocabulary itself. Elsewhere in the project, calls are moving from `MessageSeverity.Info` to `MessageSeverity.Information`, and sources are getting more specific names. This file has to follow that. I'll make each call use the new names directly. I could instead keep old names around as aliases in the enums, but that would leave two spellings of the same level and would not fix the real problem here, which is that every message lands under one catch-all source.

Picking the source is the only real judgment in this work. Almost every message concerns a group document: it is missing, has been saved or deleted, holds a duplicate notification, or an exception was thrown while working on it. Those go to `RuntimeSource.SmartToolTagsDatabase`. The exception is the rejected group name in CreateTagsGroup, which fails `TagManager.CheckPathName` before any document is touched. That one is validating the name itself, so I'll file it under `RuntimeSource.SmartToolTags`. For severity, plain `Info` becomes `Information` everywhere. The two success messages for create and delete stay at `Warning`; I'm not changing their severity in this pass. The exact-match duplicate tag in AddTagsToGroup moves from `Warning` to `Notice`, which I take to be a lower level. The tag is already in the group, so nothing has gone wrong.

Some edge cases need care. The duplicate message fires only on an exact, case-sensitive match from `Equals`. The nearby comment says the later skip check ignores case, so "Tank1" next to "TANK1" is skipped without producing this message. I'm not changing that, only the level of the message that does fire. The error codes in CreateNotification (1 to 10), DeleteNotification (1 to 4), and the boolean or null returns elsewhere must stay exactly as they are, and the same goes for GetTagsFromGroup's `showError` gate. Only the enum arguments change. The message text and format arguments stay as they are.

Before and after the edit, I need to confirm that `Information`, `Notice`, `SmartToolTags` and `SmartToolTagsDatabase` actually exist in the current `MessageSeverity` and `RuntimeSource` definitions. Then I'll search the whole solution for remaining `MessageSeverity.Info` and `RuntimeSource.Tags` uses. Other engines are being converted at the same time, and the naming there still needs a careful look, because several different spellings appear across those files.

For tests, I'd capture what `RuntimeLogger` receives and check the pair of source and severity on each path. An invalid group name should log `Information` under `SmartToolTags`. A missing document, an empty alias, an unknown WhatsApp or e-mail alias, and an unparsable bool property should each log `Information` under `SmartToolTagsDatabase` and still return codes 3, 2, 7, 6 and 5 respectively. An exact duplicate tag should log `Notice`. A successful create or delete should still log `Warning` under the database source and return true.